Displaying a marker hit from the marker/QTL search opens the right map, but the marker is not selected on its track, so the user has to hunt for it. When a marker hit is displayed, for example At_ssr_201 on chr1 in the seed data, the marker should come up selected on the Markers track, with the view zoomed to it.

When a selection request reaches a map, the loop that applies it to tracks only visits tracks whose Model is non-null and already IsLoaded. Each visited track then defers the real work through track.WhenReady, which already waits for its elements to be built. A Display from the search control probably arrives while the plate is still loading, so no track passes the IsLoaded filter and the marker is never selected. The filter runs before WhenReady, so the waiting WhenReady already does never gets a chance. I'll drop the IsLoaded condition and keep only the null-Model check, letting WhenReady handle readiness. Tracks with no model stay skipped. Whether any caller relied on the old filter still needs a look.

The test sets the control's non-public MapStage to StageBehindTheCheck, probably a stage where loading lags behind the check. It then searches At_ssr_201, makes the first visible cell of the hit grid current and clicks buttonDisplay. It waits for exactly one displayed plate that is loaded, then for the Markers track to report HasSelectedElements.